The generated client proxy for ITransferManagementDirectToTarget is hard to read. In its HTTP branches the locals carry meaningless names like performanceLoggerreal, taggreen and secondResponse, which say nothing about what they hold. The stream-returning methods also store the result in a local only to return it on the next line. I would like these methods to read cleanly, with names that say what each value is and no pointless temporaries. The generated clients elsewhere in the codebase are getting the same tidy-up. Runtime behaviour, performance marks and mark names must not change at all.

Today each non-stream method in this proxy has two paths. When DoInMemoryCalls is true it makes the in-memory call and returns early. Otherwise it takes WebPerformanceLogger.Current and builds a tag: a fresh GUID string if the logger is a WebPerformanceLoggerImplementation, otherwise String.Empty. It then starts a "WCF" mark named after the contract method, runs ExecuteServiceCall with the bound uriTemplate and the verb, ends the mark and returns the result. The HTTP path stores these in performanceLoggerreal, taggreen and secondResponse. It is unclear what "real" and "green" were meant to convey. "Second" only makes sense next to the early-returned response above it, and a reader has to infer that.

The problem is readability only, not correctness. I will rename these three locals consistently in every HTTP branch: httpPerformanceLogger, httpTag and httpResponse. The "http" prefix marks them as belonging to the network path and sets them apart from the in-memory branch's response, which is declared inside the if block earlier in each method. One option is to hoist the logger and tag above the DoInMemoryCalls check and share them between both branches. I am not doing that. It would change where StartMark is issued relative to the early return, and that is more than a rename. Keeping each branch self-contained also matches how the other generated clients being cleaned up alongside this one are laid out. Those use names like performanceLogger and tag, or profilingLogger and profilingKey, and keep two separate blocks.

The stream methods, which return StreamExecuteServiceCall with GET or POST, assign to a local named response and return it on the next line. I will return the call expression directly. They have no in-memory branch and no performance mark, so nothing else is affected. The caller still owns the stream, and it is still not disposed here.

The edge cases come from how literal the renames must be. Every use of each old name inside a method has to be replaced. StartMark and EndMark must receive the same tag variable, or a mark could be paired with the wrong key. The mark-name strings, type arguments, verbs and the uriTemplate.BindByName(Uri, parameters) arguments must stay exactly as they are, because timing reports are keyed by those strings. There is a trap with the new names. A method may already declare something called httpResponse or httpTag, or the in-memory branch's locals may be named differently from what I expect. So I still need to check that the renames introduce no shadowing or duplicate-declaration errors in the methods not covered here. The explanatory comments about type-argument order and verbs can stay as they are, because they describe the call and not the variable names.

Nothing outside this file depends on local variable names, so the public surface does not change. If this proxy is emitted by a generator template, the template probably needs the same renames. Otherwise the next regeneration will bring back the old names, and I should check that before I finish.

A test should confirm that behaviour is unchanged. For an HTTP-mode call with a WebPerformanceLoggerImplementation current, StartMark and EndMark should receive the same non-empty tag and the expected mark name. For any other logger, both should receive an empty tag. The value returned should be exactly what ExecuteServiceCall produced. For the stream methods, the stream returned should be the one StreamExecuteServiceCall gave, unread, and the verb should still be GET or POST as before.